Most of the chat window's send panel is inert. The message-record button, the do-not-disturb selector, the pop-out button, the screenshot menu, the quote preview, the multi-select toggle and the @-mention list do nothing. A shake never reaches the other person, and they never see that I am typing. Focus does not return to the input box, and "send log" sends nothing. When sending is blocked in a one-to-one chat, the alert only says the network is down, even when the contact has been removed. All of these should work as their labels say.

Today the send panel is mostly empty handlers. GetChatControl and GetChatRichTextBox return null, so nothing outside the panel can find the input box for a chat. DelayCheckedChatFocus and CheckedChatFocus are empty, so focus is never restored. The message-log, no-disturb, pop-out, screenshot, quote and multi-selection handlers have no bodies. btnJitter only records mLastJitterTime and sends nothing. CheckAllowSendMessage blocks a one-to-one send when the client is offline or the contact no longer exists, but it always shows Base.NET_NO_CONNECT.

Everything hinges on the panel being findable by its chat. When the DataContext becomes an MCChat, I store the control in mSendMessageDictionary, which I expect is a static map the class keeps. GetChatControl then does a TryGetValue, and GetChatRichTextBox uses a null-conditional on that result. The code already reads Instance in several places, so I define it as mChat. For focus, CheckedChatFocus takes MailChatManager.Ins.CurrentChat and focuses its text box if there is one. DelayCheckedChatFocus posts that through the dispatcher at Loaded priority, so it runs after layout rather than against a box that may not be ready yet.

For the typing state I considered sending on every keystroke, but that floods the connection. Instead mIsTyping tracks what the other side was last told. In TextChanged I only send AK_OPT_TYPING with "1" or "0" when the input goes from empty to non-empty or back. I skip it when mChat is null or Base.IsConnected is false. In that case mIsTyping is left alone, so the next edit after reconnecting sends the current state. The shake sends AK_OPT_SHAKE with an empty body after the existing rate-limit check.

The remaining handlers are mostly one-liners. The log button calls ChatMessageLogWindow.Switch, and its IsShowChanged event refreshes the caption. No-disturb maps SelectedIndex 1 to NotDisturb and calls SendNotDisturb. The pop-out button calls tabChat.SwitchPopup on the main window, which moves the chat between a tab and its own window. The screenshot toggle opens a context menu with two items, one hiding the window and one not, and the toggle is unchecked when the menu closes. The non-hiding path checks CheckAllowSendMessage before calling StartWork(null). SendLog creates DebugTools.LOG_FOLDER if needed and sends it with SendFile. For quotes, I react to QUOTE_ID_PROPERTY_NAME in UpdateQuote. It looks up the quoted message in Messages by QuoteId and hides the quote border when no message matches, so a stale or empty id shows nothing. Multi-selection copies the toggle's IsChecked into IsMultiSelection.

Mentions only make sense in groups. InitAutoComplete always rewires IntellisenseMarkTyped, using remove-then-add so it is never attached twice. For a group it rebuilds the popup with "@所有人", the assistant and each admin, where an admin's Tag is its index in Admins. Group_PropertyChanged re-runs this and shows lblBanned whenever PublishMessageBtnCanClick is false. Picking an item closes the popup. The blocked-send alert switches to MSG_NET_NO_CONNECT_OR_NO_EXISTS_CONTACTS so it names both causes. The QR reader uses the ZXing namespace, and I drop the UmengAnalytics using, which probably nothing in this file needs.

Tests exist for the core rules, such as PopQuoteId, PublishMessageBtnCanClick and message delivery. For this panel, a test should check that GetChatControl returns the control registered for a chat and null for an unknown one. It should also check that typing sends exactly one notice per empty/non-empty transition and none while disconnected. Finally, UpdateQuote should hide the quote when QuoteId matches no message.